When a later device enumeration finishes while the device list is already shown, the app never fully ends it. It stays marked as enumerating, so every later enumeration request is silently dropped. Devices that did not come back also stay in the lists. Once the list or spinner animation it waits for finishes, that enumeration should end normally so refreshes keep working.

In EnumerateDeviceEnd, the path for an enumeration that ends while the list is visible asks the list to bounce instead of starting the spinner fade. If _isDevListFading is set, it switches to a bounce. The comment there says IsEnumerating stays set on this path, and nothing ever clears it later. So any begin that arrives afterwards is dropped for good. The unpaired devices are never removed either, and _devLoadCount is never reset, unlike the other path of EnumerateDeviceEnd.

Clearing IsEnumerating right away in EnumerateDeviceEnd would let a new begin start while the list fade is still running. That is the overlap this path avoids. So I defer the work. EnumerateDeviceEnd marks the end as pending in a new bool, and a helper does the ending when a fade completes. Both DeviceListFadeOut_Completed (the bounce) and SpinnerFadeOut_Completed call the helper. The helper checks the pending flag right after its trace, so a fade from an unrelated cause only logs. It clears the flag, clears IsEnumerating, calls RemoveUnpairedDevices and resets _devLoadCount. I call it before the bounce or the post-spinner callback runs, so that code sees the finished state. I set the pending flag before the _isDevListFading check, so it covers both branches of this path. I still need to confirm the non-fading branch really ends in one of these fades. A test should end an enumeration while the list is shown and let the fade complete. It should then check that IsEnumerating is false, that devices which did not return are gone, and that a following begin is accepted.